The code-completion type and namespace entries still go through the old `CompletionListItem` item class. The other completion paths now build entries from the shared item types, such as the provider's nested-type entries. These entries should come from the same item type, so every completion entry behaves the same way, including ordering, display and owner handling. Listed kinds and names must not change.

Right now this routine filters a full name against the reference typed so far. It declares `l_item` as a `CompletionListItem` and fills it by switching on `aKind`. Class, Enumeration, Interface, Record and Namespace each map to an `Operator` value (Value0, Value18, Value48, Value108, Namespace), and the text is always `aName + aSuffix` with `owner` and a null last argument. In the provider, nested types now go through `b.TyperefMessage` with the same four-argument shape: an operator, a name, the owner and a type. So this file is the odd one out. The fix is to switch both the declaration and all five constructions to `b.TyperefMessage` and keep the arguments exactly as they are.

I keep each kind's operator value as it is. Changing how kinds map to icons would be a separate change. The null fourth argument needs a look. Nested types pass a real type there, so `b.TyperefMessage` must handle null for top-level and namespace entries. Whatever runs after the switch still receives `l_item`, and it stays null for kinds not covered, as before. A test should pin down that each kind yields an item with the expected operator and text, that namespaces still appear, and that entries mixed with nested-type items still sort and de-duplicate.